When the RubyGems resolver's lock file processing throws, the lock file it generated next to the manifest is never deleted. It is left behind in the scanned folder. The resolver should remove that file whether processing succeeds or fails, so a failed scan leaves no stray artefacts.

Right now the resolver builds manifestLockFilePath from the manifest's directory and awaits _lockFileProcessor.ProcessLockFile. Only after that does it check File.Exists and call DeleteFile. If ProcessLockFile throws, control jumps straight to the outer catch (Exception e). The cleanup is skipped, and the generated lock file stays beside the user's manifest. Moving the delete into the outer catch would also work, but it would mean duplicating the cleanup. A try/finally around just the processing call runs cleanup on both paths in one place. The outer catch still sees the original exception and handles it as before. The existence check stays, because processing may fail before the file is ever written.

A test should make lock file processing fail, for example with a malformed generated lock file. It should then assert that no lock file remains in the manifest directory after the scan.